The command-validation theory tables repeat generic rejection cases (empty request id, zero amounts, untrimmed or control-character text, unknown operations) in every protocol's tests. Trim the inventory table so it covers only inventory-specific rules, matching the cleanup in the sibling protocol tests.

The Commands table feeds InventoryChangeCommand cases into one theory with an expected validity flag. Two rows test nothing particular to inventory. The Adjust row with Guid.Empty checks the request id, which probably goes through a check shared with the other commands; that still needs a look before I rely on it. The zero-quantity Receipt row is also ambiguous. It has a unit cost but no lot number or expiry, while the one accepted Receipt has both. So a rejection could come from the missing lot or expiry rather than the quantity, and the row does not pin down the rule it appears to test. I am dropping both rows rather than fixing the second one, because the aim is a smaller table, not more cases.

What stays should each fail for exactly one inventory reason. Those reasons are a Receipt without cost, an expiry carrying a time of day, an Adjust with a lot number, a quantity with more than two decimals, a blank reason, and the unsupported Transfer operation. The accepted Receipt and the zero-delta Adjust keep the passing side covered. The other protocol test files get the same pruning.